Two checks in the check-out/check-in and approve-and-release tests point at the wrong step when they fail. The original-content check runs only after a deliberately failed second check-out, so a failure does not show which call changed the data. The release test only compares the state before and after. Each expectation should be checked right after the call it belongs to, so a failure names its cause.

In the check-out test, after a successful CheckInAndOutDocument with "CHECK_OUT" and IsCheckedOutToMe, the test makes a second check-out that must fail with msgCheckOutByYou. Only after that does it assert that doc.BinaryDataOriginal decodes to "first version". That content comes from the successful check-out. If the failed call overwrites or clears it, the test cannot tell which call did it. I will move the assertion up so it sits directly after the successful check-out. The failed-call and info-message asserts stay where they are.

In the release test, I capture GetDocumentState into a local, approve, then assert the new state differs from the old one and equals "Released". Together these only say the document was not already released, and that only shows after ApproveAndReleaseDocument has run. I will assert NotEqual("Released", ...) before approving and drop the local and the post-approval comparison. That makes the precondition explicit and reports it at the point where it is checked. The final Equal("Released", ...) stays, so the test still requires approval to move the document into Released.